The seat angle connection design in AISC 360 has no automatic sizing. A user has to pick the seat angle section, the bolt rows and columns on the support leg, or the support weld size by trial and error. The cap plate and tee connections are getting this kind of optimization, and the seat angle should match them. Each choice should be sized against the checks that govern it, within what fits on the angle and the support and within the fillet weld size limits. The seat angle's calls into the design code must also keep working now that those routines take extra arguments.

Right now the seat angle designer only derives geometry and capacities. For example, it sets `SeatAngleLength` from the support connection width minus eight times the support weld size. It then computes capacities through `GetBeamWebCrippling`, `GetBeamLocalWebYielding`, `GetSeatAngleShearYielding`, `GetSeatPlateBoltCapacity` and so on. Nothing uses `mOptimizer` to choose the angle section, the bolt layout on the support leg, or the weld to the support. The tee and cap plate designers are gaining small private routines, each of which builds a `CapacityInfo` from the report methods and hands it to the optimizer. I want the seat angle to follow that same pattern so the three connection types behave alike.

I'll split the work into three routines, one for each design variable. The angle section only affects checks on the angle itself. So I reset a `CapacityInfo` and add `ReportSeatAngleFlexuralYielding` and `ReportSeatAngleShearYielding`. Then I call `OptimizePlateSection` with the existing `GetSection` and `SetSection`. I could fold bolts and welds into one pass, but keeping each variable with only the checks that read it matches the tee and cap plate code. It also avoids a bolt check blocking a section change that it doesn't depend on.

For a bolted support leg, the checks are `ReportSeatPlateBoltCapacity`, `ReportSeatAngleBoltBearing` and `ReportSupportBoltBearing`. I size rows first and then columns, both through `OptimizeNRowBolts` with getter and setter lambdas on `SeatAngleSupport.nrow` and `.ncol`. Each is limited by `GetMaxBoltRowsOnSeatAngleSupport` or `GetMaxBoltColsOnSeatAngleSupport`, so the optimizer never places more bolts than fit on the vertical leg and the support. Using the row routine for columns is deliberate: it only needs a getter, a setter and a validity predicate. The routine returns early unless `PlateType` is `ConnectionTypes.Bolted`.

The welded routine is the complement. It returns when the support is bolted, so every other plate type counts as welded. The governing weld check depends on the support shape. When `SupportPlate.Section.Shape` is `SectionShapes.L`, I use `ReportSupportSeatAngleWeldCapacity`. Otherwise I use `ReportSupportReducedWeldCapacity`. I add `CheckSeatAngleSupportWeldSize` as an integer check so the fillet size limits bound the search, and I pass it again to `OptimizeWeldedPlate`. One thing to keep in mind: `SeatAngleLength` depends on the weld size, so a weld change shifts the length. The order in which these routines run still needs a look where I wire them into the optimization entry point, which I also have to do because they are private and nothing calls them yet.

Separately, the design code routines are gaining parameters. `WebCrippling` now gets an extra trailing `true`. `LocalWebYielding` gets `0` and `true` after the existing `true`. `BoltGroupShear` gets a trailing `0.0`, which is probably an eccentricity or similar offset. I pass explicit values so the seat angle results don't move. I still need to confirm in the design code what each new argument means, and that these values reproduce the previous behaviour for a seated beam end. The other designers are probably being updated in the same way, for example the weld size conversion moving to `WeldTools.WeldSizeToWeldD`.

Tests should cover these points. For a bolted seat, the chosen `nrow` and `ncol` never exceed the maximums and the three bolt checks pass. For a welded seat on an L support, the weld size comes from the seat angle weld check. On any other shape it comes from the reduced weld check, and in both cases it stays within the `CheckSeatAngleSupportWeldSize` limits. The optimized section should pass flexural and shear yielding. Finally, web crippling, local web yielding and bolt group shear values for a fixed seat angle should match the values computed before the signature change.